The Word-to-PDF conversion code in the Chuletas namespace casts values to Object explicitly when it fills the locals passed by ref to Documents.Open and SaveAs. These casts add noise. The code should read cleanly while behaving exactly the same, opening the file and saving it as PDF.

Right now the conversion sets up `filename`, `filefinalname` and `fileformat` as `Object` locals, because the Word interop methods `app.Documents.Open` and `document.SaveAs` take their arguments by `ref object`. Each one is filled with an explicit `(Object)` cast from `file`, `path` and `WdSaveFormat.wdFormatPDF`. Assigning a string or an enum value to an `Object` variable is already an implicit reference conversion or boxing conversion. So the casts do nothing beyond what the compiler would do, and they clutter code that is already long because of the `ref missing` chains.

I am dropping the casts and keeping the declared `Object` type, because the `ref` parameters still need real `object` locals. Switching to `var` would give the wrong type and break the `ref` calls. I am leaving the `missing` handling and the argument lists alone. The enum still boxes to the same value, so SaveAs receives the PDF format as before. No test should see a difference beyond the existing conversion still producing a PDF.